The tablet video page misbehaves in several ways. A video whose only listed resolution is "BEST" can crash playback setup. Progress and status handling fires several times per tick. Slider dragging triggers pause/seek/play more than once after the player is shown again. Preroll ads after the first non-preroll entry in the ad list are never played. Video setup should cope with a single resolution entry, react once per status update and once per slider drag, and play every preroll ad in the list.

While building the resolution list, the code checks whether an item's resolution is "BEST" and then reads c2["videoDetails"][1] to decide between 720 and other options. When videoDetails has only one element, that index is out of range. I'll add a guard so the branch runs only when c2["videoDetails"].Count() is greater than 1. Otherwise the "BEST" entry falls through to whatever the non-BEST path does, which I should still confirm is reasonable.

The event wiring is the bigger problem. VideoUpdateStatus is attached with += inside the ad branch, again inside the else, and once more unconditionally afterwards. So a single pass attaches it at least twice, and every reload adds more. Because the handler is a named method, I can do -= before each += and keep exactly one subscription. The slider handlers are anonymous lambdas for DragStarted and DragCompleted, so -= can't remove them. I'll add a sliderHandlersAdded flag and attach them only the first time the player becomes active. The lambdas capture videoPlayer and page state, not per-call locals, so I believe attaching them once is fine. I still need to check that the DragCompleted body doesn't depend on values captured from the first invocation that later change.

In the ad loop, a break on ad_type != "preroll" ends the whole scan at the first midroll or postroll, so later prerolls are skipped. It should be continue. Tests should cover: a video with a single "BEST" resolution loads; VideoUpdateStatus runs once per status event after repeated loads; one drag produces one pause and one seek; and a list ordered midroll then preroll still plays the preroll.